When sending a configuration to a MoniTemp device with firmware 3 or newer, the final success message can appear even when the second command failed, because only the first command's result is checked. Success should be reported only if every command the firmware expects was confirmed. Separately, if the transmission throws an exception, the report file writer is never closed, which leaves the file locked and possibly incomplete. It should always be released.

Right now the send routine writes a report through a TextWriter that is declared inside the try block and opened in append mode after the file is truncated. Close is called only at the end of the normal path. The existing comment says as much: if an exception is thrown, the catch logs it and the writer stays open. The finally block closes the serial port but cannot reach the writer, because the writer is scoped inside the try. The final message also looks only at bVerifyPack[0]. The code comment says firmware 3 and above also sends a second command, so on those devices a failed second command still produces the success sound and the "TransmissaoSucesso" message.

For the message, I make the condition depend on ftFirmwareVersion. Below 3, bVerifyPack[0] alone decides success. At 3 and above, both bVerifyPack[0] and bVerifyPack[1] have to be true. This matches the branching the comment already describes. I am assuming bVerifyPack[1] is filled in by the command-2 path, and that still needs confirming.

For the writer, I declare it as null before the try block and assign it inside, so the finally block can close it when it is not null. I could move to a using block, but that would mean re-indenting a long body, so I keep the explicit close on the normal path and add the guarded close in finally. Calling Close twice on a StreamWriter does not throw, so the normal path stays correct. I update the comment to match. Tests should cover an older-firmware device with pack 0 confirmed, a firmware-3 device with pack 1 failing (warning shown), and an exception partway through, after which the report file can be opened again.